When a user tries to save a database that has a critical error in the database editor, the refusal message lists each error twice, and the list keeps growing on every further attempt. Each error should be listed exactly once, however many times saving is retried.

In the editor's validation step, `DataBaseValidator` runs over the storage plus the additional database, and its `Error` text is appended to `error` with `+=`. `warning`, by contrast, is assigned with `=`. The `error` string already holds what was found when the editor was built. That means the validator's fresh findings get stacked on top of the old ones, so the same error appears twice, and once more on every retry. The validator checks the whole storage anew each time, so its output is the complete current error list. Assigning it, as is already done for `warning`, is the right fix. Keeping the append and de-duplicating lines afterwards would only hide the stale state.

The test builds a user-mode storage holding a system with no families. It opens the editor, calls `ValidateData` twice, and expects both calls to return false. It then expects exactly two messages, each naming the "нет ни одного семейства" error on a single line. That pins down both the doubling on the first try and the growth on the second.